Two things go wrong on a disk's card when its pieces are shown and exported. Once the sleeve is stitched, the sleeve list shows some rows twice: rows that are not sleeve files come back a second time after the stitched row. When there is no stitch, every piece on the card is exported under the same item name, so the files share one name and probably overwrite each other on disk. Each row should appear once, and each exported piece should carry a name that tells it apart, so an export keeps every piece.

Where the sleeve rows are rebuilt around the stitched sleeve, the code first finds where the first sleeve file sits with `FindIndex(IsSleeveFile)`. It then keeps the rows that are not sleeve files and inserts a block at that spot. The block holds the stitched row, the `InStitch` rows nested under it, and then every row of `inSleeve` that is not `InStitch`. That last part is the bug. `rest` already holds the rows that are not sleeve files, and most of them are also not `InStitch`, so they are added a second time. The comment even admits that `inSleeve` "may hold some twice". The block should add back only sleeve pieces: the stitched row, the nested ones, and then the sleeve pieces that are not in the stitch. So I make the last filter `!p.InStitch && SleevePiece(p)` and rewrite the comment so it says what the code now does.

I also rename the predicate from `IsSleeveFile` to `SleevePiece`. These rows are pieces on a card, not files. The same idea drives renaming `EmptyRow` to `MissingPiece` at the call sites for cartridge labels, label front, label back and spine. What that helper builds does not change, only the name. Its definition, and any other callers, need a look so the rename is complete.

The insert index needs some thought. `at` is an index into `inSleeve`, but `InsertRange` runs on `rest`, which has had the sleeve pieces taken out. `at` is the position of the first sleeve piece, so every row before it is a non-sleeve row and is still in `rest`. That means `at` never goes past `rest.Count`. The -1 case is unchanged: if no row passes `SleevePiece`, `InsertRange` throws. The comment says this branch relies on such a row being there, and I leave that as it is.

For exports, when `d.Stitch` is set there is only one file, `(stem, inSleeve[0])`, and I leave that alone. In the other branch each present piece (leaving out stitches that are not of the sleeve) is paired with the bare `stem`, so every file gets the same name. I suffix the lowercased row name, giving `$"{stem} {p.Name.ToLowerInvariant()}"`, which turns out names like "… label front" or "… sleeve back". On the cards I can see, the names are distinct among present rows. Missing pieces are filtered out by `Present`, so the Spine card's empty Front does not clash with anything. The stitched-label export added below this branch has its own naming, and I do not touch it.

I define the row builders the card uses as local functions at the end of the method: `Row`, `SlotRow`, `LabelRow`, `SleeveRow`, `Sleeve` and `SleeveCard`. They need the method's locals `said`, `d`, `foundFront`, `kind` and `frontFrame`, and a local function can use them without passing them in.
- `LabelRow` falls back to the label found on the side that wears it. In that case it sets `StitchSource` from that side: spine, back or front.
- `SleeveRow` marks rows `OfSleeve` and picks the sleeve front or back stitch source.
- `SleeveCard` handles a sleeve on its own: when `d.Kind` is null it puts the single front frame into the matching slot.
Any older copies of these helpers elsewhere in the class need a check so there are no clashing definitions.

Tests should pin down three things. First, after a sleeve stitch each row appears exactly once in `inSleeve`, and the stitched row sits where the first sleeve piece was, with the non-sleeve rows around it in their old order. Second, the export list without a stitch gives a distinct name per present piece, built from the stem plus the lowercased row name. Third, with a stitch there is still exactly one export named by the bare stem.